Uploads fail or interfere with other work when the data file is already open elsewhere, because the uploader opens it in a way that demands full access and blocks other readers. Repeated uploads may also stall, since each server response is never released. Uploads should read the file without blocking other readers and free the response afterwards.

Right now the uploader calls File.Open on transferDetails.DataFile with only FileMode.Open. That asks for read/write access with no sharing, even though the code only reads the file in bufferSize chunks into the request stream. If another process holds the file open, the open fails. While the upload runs, nobody else can even read it. I'll ask for FileAccess.Read and FileShare.Read. That matches what the code actually does and lets other readers keep the file open at the same time. I'm deliberately not allowing FileShare.Write, because a writer changing the file mid-upload would corrupt what gets sent.

The second problem is the HttpWebResponse from GetResponse. It is checked and then dropped without being disposed, which leaves the connection held until finalization. Under connection limits, that can make later requests hang. I'll wrap the response in a using block around the existing status check. That keeps the same behaviour: a null response or any status other than OK still throws the same exception, and the catch below still reports it as a General failure. A using block handles a null value fine when the cast fails. A test should confirm that an upload succeeds while another handle holds the file open for reading.